The device driver classes for the MP401 board are cluttered with throwaway locals. A value is declared with a placeholder and then immediately reassigned, or a result is stored only to be returned. This makes the probing and query methods harder to read. Tidy them so each returns or initializes directly, with behaviour unchanged.

In ExistanceAndAvailable, hDevice_temp starts at -1 and is then overwritten at once by MP401_OpenDevice. That makes the -1 look meaningful when it is never read. GetDeviceTaskNames copies Enum.GetNames into a local only to return it, and GetDI_PortState does the same with MP401_DI(hDevice). I plan to fold each into a direct initialization or a direct return. The sibling driver classes use the same patterns, so I'll apply the same cleanup there to keep the drivers consistent.

Nothing observable should change. The call order is the same, the -1 comparison after OpenDevice still runs, the handle is not touched differently, and the return types stay the same. The risk is small. Existing behaviour-level checks should keep passing without edits: the probe returning false when OpenDevice yields -1, the task names matching enum_DeviceTaskNames, and the DI state being passed through unchanged.